The egg and emoji data classes each carry their own copy of the same logic for loading a JSON config shipped beside the program: build the path, warn if it is missing, then decode it. Config loading should live in one shared place so the two copies cannot drift and future configs reuse it.

Today both LoadConfig methods, in EggData and EmojiData, build a path from AppDomain.CurrentDomain.BaseDirectory and CONFIG_FILE. They log a warning through Log.L.warn and return early when the file is missing. Otherwise they decode the text with JsonUtils.DecodeObj into their bean and then apply config?.egg or config?.emoji with an empty-list fallback. The duplication is the whole problem. FilePathUtils already holds the pages' file helpers, so I'll add a generic ReadConfig<T> there that returns null when the file is missing. Returning null rather than throwing keeps the callers' existing null-coalescing fallback, so the lists still end up as empty lists.

There is one small behaviour difference. The early return used to leave the field unchanged when the file was missing; now the field gets an empty list. I think that's acceptable. The log tag and message text also change. Once the callers stop using them, their System and LibCoreUtils.Utils usings can go. A test should check that a missing file gives null and that a valid file decodes.